The asset group detail form has two faults. When it is opened for an existing record through its display-ID constructor, its own controls are not set up, so the record cannot be shown or edited properly. And when a save fails, the error box numbers the messages from "0. " instead of "1. ", which confuses users. Both should behave normally.

AcAssetGrpDetail(string paramDisplayID) chains to base(paramDisplayID) and has an empty body. BaseForm(string) runs BaseForm's own InitializeComponent through this(), but that only builds the base form's parts: the toolbar, txtErrorDatas and so on. The derived form's designer method is never called on this path, so its controls are probably missing whenever the form is opened by ID. I will call InitializeComponent() in that constructor body, which runs after the base setup. I still need to check how the other constructors of this form initialize, so that nothing runs twice.

In the save-error handling, the loop over errorData.Tables[0].Rows appends each row whose Responsetype is 1 as the zero-based iCtrl plus ". " and the message. The first line therefore reads "0. ". I will print iCtrl + 1 and update the comment to say numbering starts at 1. The later loop that checks for a forceful save is left alone. A test should open the form with an ID and confirm its controls exist. It should also feed an error set whose first row has Responsetype 1 and confirm that txtErrorDatas starts with "1. ".